The toast base form has no shared content area, close box, or self-hiding behaviour. Each derived toast has to build its own title/description layout, its own close control and its own fade-out wait. We want every toast to get these from the base, so that toasts look and behave consistently in the shared stack.

Today frmToastBase is a single plain class. Its constructor calls only InitializeComponent, and the components container is private. That means nothing outside the class can hang timers off it. The stacking list, the locks and the state timer (m_tmrManager) are already in the base. What the base does not have is a content panel, a close box, a wait timer, or methods to show and hide a toast within the stack.

I'm keeping the designer-owned part untouched. I'll make the class partial and put the new members in a second partial file. The constructor will call InitializeToastContent right after InitializeComponent, so components already exists when the wait timer is created inside it. Separately, components becomes protected, since derived toasts may also want to attach timers to it. I could have put the controls into InitializeComponent instead, but the designer would rewrite that method.

Points a test should pin down:
- The close box and the wait timer both call HideToast.
- The timer fades the toast only while m_bFadeOutOnTimer is set.
- ShowToast adds the toast to m_arrToasts under m_oLockStart.
- ShowToast starts the toast at zero opacity.

Derived toasts probably need a look, in case they define their own panel or close controls that now clash with the base's.